This browser control's source file no longer builds. Its static import still points at ElementInfoCS under the Controls namespace, but the type now lives directly under the Common namespace. It also carries imports it probably no longer uses. It should compile cleanly against where the types actually are now.

The file imports ElementInfoCS statically as Common.Controls.ElementInfoCS. That import exists so the file can use ElementInfoCS's nested members, such as the ElementFieldGroups enum, without qualifying them. The new Modify2 browser files sit in Common.Controls and refer to ElementInfoCS unqualified, which works because a type in the parent Common namespace resolves from there. A using static directive needs the type's full name, though, so this line must name Common.ElementInfoCS. I keep the static import rather than rewriting every member reference as ElementInfoCS.X. That keeps the change to the import block and leaves the body alone.

While I'm here, I'm dropping the Common.Constants, Modify2.UIObjects and Structures imports. I believe nothing in this file still uses them, but I need to confirm each one against the body before removing it. Otherwise the build fails on a missing type. The Modify2.Controllers import stays because that namespace now holds ListOfObjectsEventArgs and SortFilterSerialization2. The check is that the project compiles and raises no ambiguity between the static members and other names in scope.